The speedometer GUI code is hard to read and hard to keep up. Every reference to the dial and needle textures goes through a redundant `as Texture` cast, and the screen-position arithmetic is wrapped in `checked(...)`. The same noise shows up in the loading overlay and the car controller. The wanted outcome is plain, idiomatic C# that draws the dial and needle exactly as before, in the same place and with the same rotation. That way the layout math can be read at a glance and edited safely.

In `OnGUI`, the code places the dial left of screen centre with its bottom 70 pixels past the screen edge. It puts the tach beside the dial, draws the dial, computes a pivot at the dial's centre and rotates only the needle around that pivot before restoring `GUI.matrix`. Every width and height read is written as `(dialTex as Texture).width` or `(needleTex as Texture).height`, and the dial position assignments are wrapped in `checked(...)`. The behaviour is fine. The problem is readability: the casts and checked wrappers bury the layout formula that the comments describe.

I'll read `width` and `height` straight off `dialTex` and `needleTex`. This probably assumes those fields are declared as `Texture` or a subclass such as `Texture2D`. I still need to check the declarations, because if either is typed as a plain `Object`, dropping the cast would not compile. Removing `checked` only changes anything if these int expressions could overflow. At screen and texture sizes they cannot, so the results are identical. The integer divisions `Screen.width / 2`, `dialTex.width / 2` and `needleTex.height / 2` keep their integer semantics, so the pivot and needle offset don't shift by half a pixel.

The same cleanup applies elsewhere so the style stays consistent. `CamFader` has a `checked` around its centring `Rect`. `carController` has `checked` around the torque accumulation, brake torque, reverse torque and steering arithmetic. None of these operands come near overflow. To verify, I'd take a fixed screen size and texture dimensions, compare the dial rect and pivot against hand-computed values, and confirm that the needle angle at speed 50 with topSpeed 100 still lands halfway.